Choosing the Wi-Fi GPS source opens a prompt for the receiver's address. If the user closes that prompt without entering one, the app waits forever. Closing it should cancel the attempt and fall back to the phone's built-in GPS, like a receiver that never answers.

Today the Wi-Fi branch of the GPS service shows an IpPortRequestPage popup without keeping the task that ShowPopupAsync returns. It then polls every 500 ms while ipPortRequest is null. Only the OnDone handler ever sets that value, so dismissing the popup with back leaves the loop spinning and nothing gets connected. I'll keep the returned task and also leave the loop once it completes. If no address came back, the method returns false, and the caller should treat that like a failed connection. Elsewhere the USB path stops the phone locator even when the connection fails, so I'm changing it to stop only when connected. That keeps the phone GPS running after any failed external attempt.

The GPS test should pin this down. It opens the GPS settings, chooses WiFi, waits for the IpPortRequestPage, and goes back. Then it checks that deviceNameLabel still reads "Connected device: Builtin". After that the existing check runs against a closed port.